On level 10, shooting a zombie with the sniper rifle does nothing to it. The shot marks surfaces and makes nearby enemies turn, but nothing is ever hurt. Zombies should take damage when hit, and the amount should be adjustable per weapon in the Inspector.

Today the hit handling in SniperWeapon does two things with the raycast result. It loops over the enemy array and, for each enemy within bullet_distance of the hit point, sends "callRotate" to the object found by the name "Enemy" plus its one-based index. Then it places a mark according to the hit transform's tag ("Untagged", "Wall" and others). Nothing tells the object that was actually struck that it was hit, so the level-10 zombies, which probably expect a damage message, never receive one. I'll add a public damage field next to fireRate and range, set to 50, so designers can tune it per weapon.

Before the marking, I'll send "ApplyDamage" with that value as a float to hit.transform.gameObject, using DontRequireReceiver. Walls, vehicles and ordinary enemies without the handler just ignore it. A message fits better than an enemy-type lookup because this is an abstract base shared by every level's rifle. A test should check that a zombie hit by a shot loses the damage amount, and that shooting a plain object raises no error.